The pump head park/install routines in the Pumps code cast `this` to `LCBase` every time they call the `PumpTests` helpers (`ErrorAction`, `InstrumentCommand`). The cast adds noise, hides whether the class actually is an `LCBase`, and differs from how other calls are probably written. Please remove these casts while keeping timeout reporting and the "PUMP 1" command exactly as they are today.

In the head-parking and head-install paths, a timeout from `WaitHandle.WaitAny` leads to `PumpTests.ErrorAction((LCBase)this, TESTSTATUS.Failed, Strings.ErrInitPumpTimeout)`. After the install prompt, `PumpTests.InstrumentCommand((LCBase)this, ModuleUnderTest, "PUMP 1")` is sent before waiting on `mTrigger` for up to 60000 ms. The explicit cast is an upcast if this class derives from `LCBase`, so it does nothing at runtime. Dropping it gives the same call, and the compiler will still check that `this` converts to the parameter type. The failure status, the message string, the command text and the wait logic all stay the same.

I'm removing the cast instead of adding overloads that take the concrete pump type, because overloads would grow the API for no benefit. The thing to confirm is that nothing changes which method is chosen. If `PumpTests` has another `ErrorAction` or `InstrumentCommand` overload that takes a more derived type, dropping the cast could select a different one. I still need to look at those signatures and at the class's base type before editing. I should also check that `LCBase` is a class and not an interface needing explicit conversion. A test should confirm that a simulated timeout still reports `TESTSTATUS.Failed` with `ErrInitPumpTimeout`, and that "PUMP 1" is still sent to `ModuleUnderTest`.